The step records that advisors read from `context.steps` use unclear field names: the matched move is read as `stepMatch` and the chosen card as `pickedCard`. Rename these to clearer terms used across the codebase, so advisor code reads consistently. Advisors must behave exactly as before.

This advisor takes the most recent step from `context.steps[0]` and builds an `extra` array. If the step's match has a non-null `needAddObj`, `extra` is those cards plus the step's picked card; otherwise it is just the picked card. It then removes index 0 from both `steps` and `pickedCards` so the two lists stay aligned. The step type is being reshaped elsewhere: the match field becomes `proposal` and the picked card becomes `lead`. Here that is a mechanical rename of the two accesses. The null check, the append order and the paired removals stay exactly as they are. The two `using static` imports of `Center` and `TPokerMove` are probably unused in this file now, so I'll drop them, after checking that nothing here still relies on their members.

The step type and every other reader of these fields have to move to the new names in the same change, otherwise the build breaks. `pickedCards` keeps its name, so the comment about keeping the lists index-aligned still holds. A test should confirm that `extra` is identical in both branches (null and non-null `needAddObj`), with the lead card last, and that both lists shrink by one together.